When a loan repayment schedule is updated by someone other than its creator, the config lookup's early return fires even when the lookup finds nothing. The rest of the creator/updater check is then skipped. Only a config lookup that actually returns rows should short-circuit.

Right now, when db_itm.CreatedBy differs from LoanRepaymentSchedule.UpdatedBy, the code calls DTO.Config with a query built around the updater's id. If the result is not null, it returns db_itm straight away. DTO.Config probably returns an empty list rather than null when no row matches. If so, the null test is almost always true, and the later DTO.UserData lookup on the creator, with its IsActive and IsDeleted checks, never runs. The same null-only pattern appears in many other model update paths, and they need the same treatment.

I keep the null guard and also require Count > 0. I don't switch to a null-only or empty-only test, because both null and empty should mean "no config". A test should cover three cases. An empty config list must fall through to the UserData check. A null result must behave the same way. A non-empty list must still return db_itm early.